Datastores built through the default creator only receive their Record. They cannot reach the website they belong to. Store types should be constructed with the current website as well as their Record, so they can use site services. The stale SEO add-in import in this file should also go.

Right now the default InstanceCreator calls Activator.CreateInstance(type, data), so every Datastore type needs a constructor that takes only a Record. Because of that, a store has no handle on the website. Any store that needs site-level context has to reach for a global somewhere inside itself, or do without. I want the default to pass Website.INSTANCE first and the Record second. I also want the doc comment to say that types must have a constructor taking the website and a Record. InstanceCreator stays a replaceable static Func<Type, Record, Datastore>, so callers that swap it keep working unchanged. I am not changing the delegate's signature, because that would break every existing replacement.

Every concrete Datastore subclass probably needs a matching constructor. If one is missing, Activator throws MissingMethodException, so I still need to look over each subclass. Website.INSTANCE must also exist before any store is created. The using for Selmelio.Database.Addins.Platform.SEO looks unused here, so I'm dropping it. A test should build a store through CreateInstance and check that it receives both the website and the record.